The score bar chart control misbehaves as data comes and goes. Resizing before data or axis labels exist can throw. Once the empty-data placeholder has been shown, the chart never comes back when real data arrives. Each score frame seems to end up in the bar container wrongly. Resetting the filter picker can crash on an out-of-range index. The chart should handle all of these states cleanly.

The resize path only bails out on negative width or height, then goes on to lay out bars against Data and the Axis children. Before data arrives, or before the axis labels are built, that work runs on nothing, or indexes children that do not exist yet. I'll also return early when Data is null or empty, or when Axis has fewer than six children, which appears to be what the layout expects. In the build method, the empty branch replaces Content with a placeholder and returns. The normal path never puts MainContainer back, so later data stays hidden. I'll assign Content = MainContainer right after that branch.

While building each bar, scoreFrame is added straight to BarContainer right after its content and height are set. I think it is probably placed again when the outer bar is assembled just below, giving a duplicate or a parent conflict, but I need to confirm that before dropping the direct add. In the picker handler, SelectedIndex can be -1 when the items are reset, so I'll check Filter and the index bounds before indexing. Tests should cover resizing with empty data, going from empty to populated, one frame per score, and a picker index of -1.